The shared settings class that every script reads from still exposes its timing and quality fields under opaque hash-like names. In the civilian/bandit AI script, nobody can tell what the think-throttle compares against or what value is subtracted from the search timer and the look sweep. Please give those shared fields readable names, such as the fixed step, the step multiplier, the quality tier and the various toggles, and update every reader so the code says what it means. Behaviour must not change in any way. This is purely about making the AI timing and quality gating understandable.

Right now the AI script reads two static fields from the shared settings class. One is an int compared against the throttle counter in the fixed update. The comment there says the full think runs once every N steps and the counter resets to 1. The other is a float, defaulting to 0.035, used as the time unit. It is subtracted from targetSearchTimer, multiplied by lookTurnSpeed to advance lookAngle in SweepLook and in the no-target branch, and passed as the time argument to the movement component's step call in both wander paths. Nothing about the names tells a reader any of this.

Nothing is broken. The problem is readability. The settings class declares each of these fields under a meaningless identifier, so every reader inherits that noise. The fix belongs in the declarations. I am renaming the fields in the settings class. The int that defaults to 1 becomes stepMultiplier, and the 0.035 float becomes fixedStep. While I am there, I am also naming the ones I can identify: qualityTier, autoTierEnabled, corpsesLinger, detailTexturesOn, shadowsOn, engineQualityLevel, flashlightOn, autoTier, averageFps, scaledFixedStep, sampleWindowTimer, noiseEffectOn, shadersUnsupported, lowFrameRate, fpsSampleCount and fpsSum.

Some fields stay as they are. The other 0.035 float next to fixedStep, and a few bools, have uses I can't yet pin down with confidence. I would rather leave them alone than guess wrong. There is a real trap with scaledFixedStep and fixedStep: they share the same default. I have to keep each reader pointing at the exact same field it used before, not whichever name sounds right. In this AI file every time use was the field I am calling fixedStep, so every one maps to that and none to scaledFixedStep.

I considered the alternative of adding readable property wrappers and leaving the old fields in place. That would double the surface and invite callers to mix the two spellings. A straight rename keeps one name per value. Because these are public statics on a MonoBehaviour marked NonSerialized, renaming them does not disturb any serialized scene or prefab data. That is the main risk a Unity rename usually carries.

Other files need the same treatment. The flashlight gating that checks the flashlight toggle and quality tiers 0 and 1 has to switch over. So do the detail-texture application checks and the render-texture sizing switch on the quality tier, along with its restore path for tier 0. While in the movement class, I am also giving its step method a readable name, MoveStep. The AI here calls the movement component through a different member, so I am leaving that call's name alone rather than assume they are the same. Several more files read these fields too. The compiler will find any reader I miss, since the old identifiers will simply stop existing.

For verification, this should compile cleanly with no leftover references to the old names. Behaviour should be identical. With the step multiplier at 3, one fixed step in three should still run the full AI update. targetSearchTimer should still drop by the fixed step each run and trigger a rescan at zero or below. lookAngle should still clamp at lookAngleMax. The quality-tier switch should still pick the same texture size per tier. A quick play comparison of civilian rescans and look sweeps before and after should show no difference.